The authentication crypto code hard-codes a 1024-byte cap when it decodes the delegate's public key, and it can drift from the limit the delegation code enforces. Both sides should agree on a single maximum public-key size so that certificates accepted in one place are not rejected in the other.

In HostServiceAuthenticationCrypto, the delegate public key SPKI from the certificate payload goes through Decode with a literal 1024 as its byte ceiling. It is then imported into an RSA key, trailing bytes are rejected, and the key size is checked against a range. The delegation side has its own idea of how big that SPKI may be. Keeping a separate magic number here invites a mismatch: if one side's bound is raised or lowered, a valid certificate could fail at authentication, or the two checks could simply disagree. So I want Decode to take its cap from HostServiceDelegationCrypto.MaximumPublicKeyBytes. I'll need to confirm that this constant exists, is reachable from here, and holds the value we intend. The same cleanup is happening to the locator length in the delegation code, which now uses HostLocator.RawLength in place of 12.

The RSA import, the consumed-byte check and the key-size range all stay as they are. A test should feed an SPKI whose encoded size sits exactly at the shared maximum and one just over it, and check that authentication and delegation treat both the same way.